Code that draws mahjong tiles fetches its materials from the game manager through an accessor with an unclear name, `RALREVANGameManage.InstanceVriSuf`. This covers tile faces, the `bg_info_r`/`bg_info_l` backs, the blue hidden-tile backs, the flop effect and the flower tiles. Other code reaches the manager through `RALREVANGameManage.Instance`. I want every material lookup to go through `Instance` instead, so the manager has one well-known entry point. Tiles must look exactly as they do now for every meld type and every seat.

This file builds the displayed melds. It resolves every tile material with `BririBex.RALREVANGameManage.InstanceVriSuf.Prog_GetNormalMaterial(...)`, passing either a card entry such as `_cards[m]`, `_cards[0]`, `_cards[1]` or `bianCards[i]`, or a fixed key. The fixed keys are `bg_info_r`/`bg_info_l` for the plain back and `bg_info_blue_r`/`bg_info_blue_l` for the blue back. The side is chosen by whether `_site` is `MySite` or `Right`, or otherwise. The flop effect's parent renderer gets its material the same way. Several of these assignments are followed by `material.SetColor("_MainColor", _yProxy.KouCardSgCoLor)` when the matching `_kouPaiInfo` character is `'1'`.

The need is consistency, not a rendering fault. The name `InstanceVriSuf` is unclear, and callers should reach the manager's singleton through the plain `Instance` accessor. The same substitution is needed in the other meld and hand views, which make identical `Prog_GetNormalMaterial` calls with the same card orderings and the same `bg_info_*` keys. Some further files probably use the old accessor too. Before I finish, I'll search the whole project for `InstanceVriSuf`, including any lookups done by string, so nothing keeps depending on it.

I've considered other approaches. I could leave a forwarding alias on the manager and migrate callers gradually, but that keeps two names for one thing and invites new code to use the wrong one. I could also hoist the manager into a local variable or wrap the material lookup in a small helper inside each class. That would tidy the long renderer casts, but it changes structure in a change meant to be purely mechanical. So I'll swap the accessor name and leave every argument, every branch on `_site`, every rotation and every `SetColor` call exactly as it is.

The main risk is whether `Instance` and `InstanceVriSuf` really hand back the same object at the moment these views run. If one of them creates the manager lazily and the other returns a field that may still be null, then a meld drawn early, during a reconnect or replay, could behave differently. I need to read `RALREVANGameManage` to confirm both resolve to the same manager and have the same null behaviour. The order in which tiles are assigned matters as well. In the chow branches elsewhere, tiles appear in the orders 1, 0, 2 and 0, 2, 1. Here the face-down paths index `_cards` and `_kouPaiInfo` with the running counters `m` and `n`. None of that may shift.

Beyond the three other views making the same swap, nothing else should need editing, unless the manager itself has to expose `Instance` or retire the old accessor. I'll decide that after reading it. If the old accessor goes away, the compiler will point out any caller I missed, which makes a useful cross-check on the text search.

For verification, the project must build with no remaining reference to `InstanceVriSuf`. At runtime, each meld type should still render with the same materials for both seat groups. That includes the left and right chows, the face-down sets with their hidden-tile tint, the flop effect and the flower tiles. The tint should still apply where `_kouPaiInfo` marks a tile with `'1'`, and to revealed tiles in the face-down set types. A play-mode check that builds one meld of each kind for `MySite` and for a left-hand seat, then compares the material names on each renderer, would pin this down. It should also cover a meld shown before the first hand is dealt, to catch any difference in when the manager becomes available.